The portal component's seal check is hard to read. Its locals and its one field have names that say nothing about what they hold. One flag holds whether the portal may open, and it is named as if it were a key. The stored message explaining why the portal is sealed has a name that hints at nothing. The ZoneSystem reference is called "keys", and the first-check marker is called "woke". I want these renamed so the open/close logic and the Interact message read plainly. Behaviour, messages, timing and effects must stay exactly as they are.

The periodic check runs at most twice a second, because `next` is set to `Time.time + 0.5f`. It starts by assuming the portal may open. It clears the stored reason, and if `toArena` is set it walks three conditions in order. The first is the `belbetra_colossus_awake` global key. The second is the three altar guardians' boss keys, taken from `BelbetraHeartChamber.Kinds`. The third, only when a `BelbetraMechanism` is within `MechanismRange`, is whether that mechanism `IsWorking`. The first unmet condition sets the flag false and writes a reason string. After that the code returns early if the state is already known and unchanged. Otherwise it applies the visuals, plays the spawn flash only when the change is not the first check, and destroys the swirl at once on the first check or after three seconds later on.

None of this is wrong. The trouble is naming. `key` is a boolean meaning "the portal may open". `keys` is the `ZoneSystem` instance, not a set of keys. `shut` is the text shown by Interact when the portal is closed. `woke` actually means "this is the first check". A reader easily takes `key` for a global-key lookup, or `woke` for "the portal just woke up", which is close to the opposite of its use. That second misreading matters, because it decides whether the flash plays.

I'll rename the flag to `unsealed`, the zone reference to `zone`, the field to `sealReason`, and the first-check marker to `firstCheck`. I'm keeping `open`, `known`, `dead`, `thorn` and `swirl` as they are. They already read acceptably, and this is only about the confusing names. I won't restructure the condition chain, for example into an early-return helper that yields the reason. The ordered if/else-if chain and the comment above it already explain the "earliest missing step" behaviour, and a rename carries no risk of changing that order.

`shut` is a private field. It is cleared and set in the periodic check, read in `Interact` (the `Length > 0` fallback to "The portal is sealed.") and declared near `toArena`, so all six sites have to move together. Because it's private, nothing outside the class should reference it. Still, since the string is initialised and cleared to `""`, I'll keep both the field initialiser and the per-check reset. That way `sealReason.Length` never sees null. The `woke` uses come in three places: the assignment from `!known`, the guard around the `vfx_spawn`/`sfx_spawn` effects, and the destroy delay. Each keeps its exact polarity, which is easy to invert by accident during a rename.

Edge cases are unchanged. With `toArena` false the flag stays true and the reason stays empty. With no `ZoneSystem` the first message still shows. With no mechanism in range the last check is still skipped. The early return on `known && unsealed == open` keeps a steady portal doing no work.

A test should pin down that the behaviour is identical. That means checking the Interact message for each unmet step in order, plus the generic fallback. It should check that a portal loading already open plays no spawn effect, and that one loading closed drops the swirl immediately. It should also check that a portal opening or closing during play plays the flash, or leaves the swirl its three-second fade.